The dungeon interaction code still switches on the old point-kind names. The dungeon's point kinds have been renamed to match the actual fixtures: brand and rest hearths, lanterns, vents and braziers. The interaction code must follow these names, so each fixture is offered to the player under exactly the same rules as before.

Right now the acceptance switch in DungeonInteract works on Part, Stuck, Crystal and Loot. Part is acceptable only when no brand is held. Stuck needs a brand and a state that is neither On nor Rotted. Crystal is always acceptable. Loot is acceptable while the state is not On. A Stuck point whose state kind is Crystallized is offered as Crystallized. Any other kind falls to the default and is never offered. The renaming of DungeonPointKind is one-to-one: Part becomes BrandHearth, Stuck becomes Lantern, Crystal becomes Vent, Loot becomes RestHearth and Crystallized becomes Brazier. So I carry each rule over to its new member unchanged. I don't take the chance to retune anything, because doing that here would hide a behaviour change inside a rename.

The promotion is the part that is easy to get wrong. It has to test the point's kind for Lantern and the state's kind for Brazier, and then offer Brazier. The comments still speak of stuck and searched bodies. I'll leave that wording for now, though it probably needs a later pass. A test should cover each kind's acceptance with and without a brand, with On set and with Rotted set. It should check that a Lantern whose state is Brazier comes back as Brazier. It should also check that a closer refused point does not hide a farther accepted one. Other users of the old names probably need the same update.